Parts of SoldierController are hard to read because of meaningless local names. In the tutorial setup, the column offset for the extra iPad column on the left is called `a`. In the adjacency check, the neighbouring row and column index lists are called `next` and `nextInd`, and the loop variables are `x` and `y`. Readers have to trace each one to learn what it holds. I want these names to say what they mean, so the tutorial match layout and the neighbour search read clearly. Behaviour must stay exactly the same. This belongs to a wider cleanup of unclear local names across the game's scripts.

There are two places in SoldierController to fix. The first is the tutorial setup. After the rows are spawned, it builds three lesson lists. The first is three Russians side by side in the front row. The second is a bent British chain. The third is a six-soldier American zigzag across all three rows. Every index into tutorialRow1, tutorialRow2 and tutorialRow3 is shifted by a local `a`, which is 0 by default and 1 when AppManager.PLATFORM is Platform.IPAD. A comment already explains that `a` moves indices past the extra iPad column. The name itself says nothing, though. I'll rename it to `firstColumn`, because it holds the index of the first tutorial column on the current platform. Expressions like `tutorialRow1[2 + firstColumn]` then read as "two columns in from the start".

The second place is the adjacency check. The method looks for s1 in the soldiers grid. Once it finds s1 at row i and column j, it builds two lists. One holds i and, within bounds, i - 1 and i + 1. The other holds j and, within bounds, j - 1 and j + 1. It then checks every pair and returns true if s2 sits at any of them. That includes diagonals and s1's own cell. `next` and `nextInd` hide which list is rows and which is columns. `x` and `y` make it worse, because `x` is usually read as horizontal and here it indexes rows. I'll rename them to `rows`, `columns`, `row` and `column`. Then `soldiers[row][column]` matches how the grid is indexed everywhere else.

A rename is the right size of change here. I considered pulling the iPad offset into a shared helper, or rewriting the neighbour search as explicit dx/dy loops. Either one would change structure, and it would be harder to confirm that nothing moved. Keeping the logic untouched means a reviewer only has to check that each old name maps to exactly one new name. The same pass renames unclear names in Wall, PageIntro, AppManager, SoldierEnemy, SceneController and SpawnManager, so this file follows the same pattern.

I need to watch for edge cases in the rename itself. The column bound check uses `soldiers[i].Count` for the row where s1 was found. Indexing a neighbouring row with those columns assumes the rows have the same length. That assumption is unchanged by the rename, and I'm not altering it. I also need to make sure `firstColumn` and `row`/`column` don't shadow or clash with other locals or fields in their scopes. This deserves a check, since the surrounding methods use `i` and `j` and may have other names nearby. Every occurrence must be replaced. Missing one `a` in a tutorial index would either fail to compile or bind to something else in scope, so the build is the first guard.

Tests should confirm that behaviour is identical. On a non-iPad platform, the tutorial lists must contain the same soldier references in the same order as before, and on iPad they must all be shifted by one. For the adjacency method, s2 in each of the eight surrounding cells should return true. A cell two steps away should return false. Cases with s1 on a top, bottom, left or right edge should behave as they do now.